Hiding foreground images with HideForeground calls the completion callback once per faded image, so "all" with several images fires it several times. If nothing matches, it never fires and the script stalls. It should fire exactly once, after every requested hide has finished.

Right now HideForeground loops over the foregrounds dictionary and hands the caller's callback straight to HideByFade for every entry whose key matches the requested id, or for every entry when args[0] is "all". Each fade then invokes the callback when it completes. That means the callback runs once per image, and zero times when no entry matches. Whatever waits on it either advances too many times or hangs.

I'll count outstanding fades and wrap the callback so the real one fires only when the count reaches zero. I'll start the counter at one as a guard and release that guard after the loop. Then a fade that finishes synchronously can't trigger completion early, and the no-match case still completes. I'll also loop over a copy of the dictionary, since HideByFade probably removes or changes entries while the loop is running. That still needs a check. Tests should pin down three cases: "all" with several images fires exactly once after the last fade, a single matching id fires once, and a non-matching id fires immediately.